The trace-file model has names that mislead readers. The property holding the trace's file name, shown to users as "Trace File", has a vague name that doesn't say what it holds. The method that fills the item's fields from a trace header is named like a plain setter, though it parses the header text. Its locals are just as vague: the header text is called "value" and the culture is called "format". I want these names to say what they mean, with no change in behaviour: the grid column, the parsed header fields and the tests should all work exactly as before.

The trace item exposes a property under the display name "Trace File" that returns the trace's file name, but the property is called SimpleFile. Nothing in that name says it is a file name, and "simple" suggests a variant of something else. The method SetHeader takes a StringBuilder and turns it into a string once. It then runs a series of regexes over that string. These pull out the continued-from file (the part after the last slash or backslash), the database banner, CPU, process affinity, memory, instance name, redo thread, process number, thread id, image and image part, the trace date, and the session, client, service, module and action names. It does not store the header at all; it parses it. I am renaming the method to ParseHeader and its parameter to header. The local holding the text becomes headerText. The IFormatProvider local becomes culture, since it is an en-US CultureInfo and not a format string.

The date logic stays exactly as it is. It tries "yyyy-MM-dd HH:mm:ss" first. Only when no ISO-style date is found does it fall back to the "MMM dd HH:mm:ss yyyy" pattern taken from the named group dt. Both calls keep NoCurrentDateDefault and the same exception handling. The rename is purely mechanical. Every Regex.Match call keeps its pattern and options, and every result keeps its Trim('\r', ' '). The Database match still gates everything after it. A header without an "Oracle Database" line therefore still only sets ContinuedFromFile, if that part is present.

I am renaming the property in place rather than adding a second property that forwards to the old one. Two names for the same value would just move the confusion elsewhere. The DisplayName attribute stays "Trace File", so anything that reads the attribute for a caption still shows the same text.

The risky part is the places the compiler won't catch. The results grid binds its trace-file column by a string FieldName of "SimpleFile". If I don't update that to the new property name, the column silently goes blank and nothing fails at build time. The test helper that looks up traces also compares against the property, but that one the compiler will flag. Every caller of SetHeader also needs updating, probably wherever trace files are read and their header text is collected. I also need to check whether anything finds these members by reflection or string name, such as sorting, filtering, layout persistence or export. If TraceFileItem is ever saved with BinaryFormatter, the fields matter and not the property name. Whether the backing field keeps its name still needs a look, because saved data relies on the field.

While I'm in the area, nearby names get the same treatment. The wizard's client-directory editor is wired to handlers named for the shared and server directories. The replay schedule's millisecond properties use an underscore style that should become plain Ms suffixes. The redundant Convert.ToInt64 calls on values that are already long can go, and so can a couple of temporaries that only exist to be returned. None of this should change behaviour, and it keeps the sweep consistent.

For tests, the existing wizard test that analyses traces and looks up items by file name should pass unchanged apart from the renamed members. That confirms the lookup key still matches. A test worth pinning feeds a known header through ParseHeader, once with an ISO date and once with the fallback date form. It should assert the date, instance name, session id and continued-from file. If practical, another test should check that the grid's trace-file column binds to a property that actually exists on the item.